The SMS multi-factor screen no longer lines up with the shared MFA base view, the SMS MFA view model or the padded-button API. Its buttons are wired to commands the view model no longer exposes, and its extra options are placed in a container the base no longer provides. The screen needs to work again. "Verify", "send another code", "use a different phone" and "use email" should each trigger the right view-model action. The two extra options should appear below the send-another-code content at the same width as the rest of the MFA stack. This matters because the screen is part of sign-in.

Right now this controller leans on members of its base that have been reshaped. It binds `primaryButton` and `secondaryButton` to `VerifyWithCodeCommand` and `SendAnotherCodeCommand`, and it binds `_useDifferentPhoneButton` to `UseDifferentPhoneCommand`. It sizes the two extra buttons against `formStackView` and appends them to `headerStack` via `AddView`. It also builds them with a bare `PaddedButtonType.Tertiary`. On the base side the buttons are now `_continueToDashboardButton` and `_sendAnotherCodeButton`, and the container is `_mfaStack`. The view model's commands are `VerifyMfaAsyncCommand`, `SendAnotherMfaCodeAsyncCommand` and `GoToPhoneEntryAsyncCommand`. The button type enum is nested, as `PaddedButton.PaddedButtonType`, which matches how the paperless view constructs its primary button.

The fix is to retarget the references, not to restructure the screen. The continue button goes to `VerifyMfaAsyncCommand` and the send-another-code button to `SendAnotherMfaCodeAsyncCommand`. The use-different-phone button goes to `GoToPhoneEntryAsyncCommand`. Its text binding to `UseDifferentPhone` and the email button's bindings to `UseEmailMfaCommand` and `UseEmail` stay as they are. Both tertiary buttons keep their accessibility identifiers and their very-light-grey border.

`_mfaStack` is a stack view, so the buttons have to be added with `AddArrangedSubview`. A plain add would make them subviews that the stack never lays out, and they would pile up at the origin. The width constraints then point at `_mfaStack` rather than the old form stack. The fluent `Width().EqualTo().WidthOf` chain needs `Cirrious.FluentLayouts.Touch` imported. The tap and button-text binding extensions probably live under `MvvmCross.Platforms.Ios.Binding`, so that using goes in as well.

Ordering still matters. `DrawSendAnotherCode` has to run before `CreateConstraints`, as the existing comment says, because the buttons must exist before they are constrained. I call `base.DrawSendAnotherCode()` first so the two options land after the base's own content. I also need to check `_mfaStack`'s alignment. If it already fills horizontally, an explicit width-equals-stack constraint is redundant. It should not conflict, but if the alignment is centred or leading, the constraint is what gives full width. The comment about the header stack will no longer describe where the buttons go.

A UI test should find both extra buttons by `SmsMfaElementId.UseDifferentPhoneButton` and `SmsMfaElementId.UseEmailButton`. It should confirm they sit below the send-another-code content and match the stack's width. Tapping each of the four buttons should then invoke the matching view-model command: verify, resend, go to phone entry and email MFA. The two option buttons should also show the bound text from the view model.